A mutation UI part that is inactive when its showing value changes never catches up. Awake runs only once, so after the object is reactivated it keeps showing a stale state until some other update arrives. It should reflect the current value whenever it becomes active again.

Right now the part registers itself in UIParts and calls UpdateShowing from Awake. When the value changes, the handler stops all coroutines and starts UpdateShowingCoroutine only if gameObject.activeInHierarchy. The comment claims inactive objects pick up the current value "when Awake next runs". Awake runs only once in an object's lifetime, though. So a part that was already awake and then deactivated skips the change and shows stale data when it is re-enabled. The fix is to call UpdateShowing from OnEnable as well, and to correct the comment so it says "when next enabled".

I keep the Awake call and its UIParts registration as they are, since registration should happen once. OnEnable is the hook that fires on every activation. On first activation Awake and OnEnable both run, so UpdateShowing runs twice. That should be harmless as long as it is idempotent, which I still need to check. A test should update the value while the object is inactive, reactivate it, and assert the new state is shown.